The backup and tax-device helper code is hard to read and carries leftovers. `BackupData` creates a `Process` object and a `regValue2` string that nothing uses. The device-info routine fills an `SHBH` buffer and decodes it into `AreaShehaibiao`, and neither is read. Names like `filess` and `ressss` say nothing about what they hold. Please tidy this file as part of the wider readability pass over the project. Drop what is unused and give the file stream and upload response clear names. Invoicing, backup and upload behaviour must stay exactly as it is.

The device-info method allocates three byte buffers for the tax code, machine number and area code. It fills them through `GetRealTaxCode`, `GetKpNo` and the area-code call, then decodes each with GB18030 and trims the nulls. Next to these sits a fourth 25-byte buffer, `SHBH`, which is decoded into `AreaShehaibiao`. Nothing in the lines I am editing ever fills that buffer. `AreaShehaibiao` is also never trimmed with the others, so the buffer probably always decodes to null characters. Before deleting both I still need to confirm that nothing later in the method reads `AreaShehaibiao`; the build will tell me if something does.

In `BackupData`, the first statement asks `Process.GetProcessById` for the current process's own id. That is a roundabout way to get a `Process` object, and the result is then ignored. Dropping it removes a pointless lookup and nothing else. `regValue2` is declared and initialised but, as far as I can tell, never assigned or read, unlike `regValue`, which the registry branch uses. Deleting both leaves the registry open, the null check and the backup flow unchanged.

The rest is renaming. `filess` becomes `fileStream` and `ressss` becomes `uploadResult`. I considered restructuring the file read, for example with `File.ReadAllBytes`. I am keeping this pass to a pure rename so its review is trivial and behaviour is provably identical: the stream is opened with `FileMode.Open`, read fully into a buffer sized from its length, closed, then base64-encoded and sent through `UploadFileALL`. The `status` check against "1" and the second `add_Backups` call with the returned `path` and `name` read the same JSON string as before, now through the new name.

The same kind of tidy-up is happening in other files as part of one pass. `jjj` becomes `remaining`, `ds` and `gfqq` become `hkml` and `regPath`, and `string x = string.Empty; x = ...` pairs collapse into single declarations. I am not folding those patterns into this file beyond what I listed. I only need to make sure every reference to the renamed locals in `BackupData` is updated, since any missed reference would fail to compile rather than misbehave quietly.

A test should pin down that `BackupData` still records the local backup with type 1. It should then upload the base64 of the exact file bytes under the same `names`. When the response's status is "1", it should record a second backup with type 2 using the returned path and name. When the status is anything else, it should skip that second call and still return true. For the device-info routine, the tax code, machine number and area code values should come out identical to before.